The comments above the tests in the MyBus test suite begin with tags like "J6:" or "J13:". These are numbers from an old list of user journeys. Nothing in the code explains them, so a new reader cannot tell what they mean. One helper comment even says "the live page of J6", which forces the reader to look up another test to understand it. Each comment should start directly with what the test checks and stand on its own, so the tests read clearly without any outside numbering.

In every test class (CityJobTests, SearchJobsTests, MapWebJobsTests and the others), each [Fact] method has a prose comment that describes the scenario, such as "Empty input and an unknown line are refused; line 22 lists both directions…". In each case the comment is prefixed by a journey tag from J1 to J22. The tags carry no meaning in the code. They only cross-reference each other, and the only place that depends on them is the ToLivePage comment in MapWebJobsTests ("the live page of J6"). The method names, like LineSearchListsDirectionsStopsAndOpensTheLivePage and PlateSearchOpensTheLockPage, already say what the numbers were standing for.

I will strip the "Jn: " prefix and capitalise the first word that follows, where it is a Latin word ("Empty", "A prefix", "An unknown", "The live page"). Comments that start with Chinese UI text, such as "锁定车辆 → the second bus", "实时属性" and "距离提醒", stay as they are. I will not renumber the tags or move them into trait attributes. A trait would add machinery for a grouping nothing uses, and plain prose is enough.

The other numbers in parentheses, like (25), (26), (19) and (133), are different. They appear to refer to response or data identifiers, not journey tags, so I will leave them alone. The one comment that points at J6 needs a real rewrite, not just a stripped prefix. I will change it to "the live page the line search opens", which matches the steps in ToLivePage (线路搜索, type 22, 搜索, and so on).

This is a comment-only edit across all the test files, so no assertions change and no new test is needed. The check is that the suite still builds and passes unchanged, and that a search for "J" followed by digits in comments finds nothing left.